The weekly-ranking test stops once the week's result has been shown and its reward has landed in the present box. Nobody checks that accepting the reward actually adds its coin. The test should confirm the coin lands in the client session and on the server user, and that it is still there after a reboot.

Today WeeksResultOpensAtTheLoginAfterTheWeekEnded walks through a login after the week ends. It sees the result panel and last week's ranking list, closes the ranking panel and returns to InGameState. The reward only reaches the present box, so a broken accept path would not fail this test. The weak point is the coin: the client might update its own value while the server never persists it, or the other way round.

I'll record Session.current.user.coin, then tap GameUI/PresentButton and PanelManager/PresentPanel/AcceptAllButton. Then I'll wait until both the session coin and the server-side me.coin equal that value plus 3000, the reward amount I'm asserting. I wait on both values because the server write may lag behind the client. Finally I reboot through player.main.Reboot() and wait up to 90 for InGameState with the same coin, so the value is confirmed to come back from the server. I'll also extend the test's header comment to mention this.